The code that builds the filter buttons in grid_controllername uses a local counter called iTest1. It holds the vertical offset for each new button and decides when the grid must grow. The name reads like leftover test scaffolding and says nothing about what the value means, so the layout logic is harder to follow and easier to get wrong when buttons are added. The counter should get a name that plainly describes its role as the running top position of the next button. Runtime behaviour and layout must stay exactly as they are.

The method clears grid_controllername, sets its Height to 200, and then adds a series of buttons. The handlers are ShowAll, ShowStandardCommands, one ShowOnlyController button per iteration of a loop, and ShowPretreatmentCommands. Each time, it copies button1.Margin, sets Left to 10, sets Top to the counter, then adds 40 to the counter. After adding the button, if the counter is greater than 200, it grows the grid by 40. The counter starts at 0, so it is both the stacking offset and the overflow test.

The trouble is only the name. iTest1 suggests something temporary or test-related, and a reader has to trace every use to learn that it is the y-offset for the next button. It appears in the initialisation, in four margin assignments and increments, and in four height checks. Renaming it to buttonTop makes its meaning clear at each use without any comment. Because it is a local declared in this method, the rename stays inside the method. There are no other call sites or members to update, though I still want to check that no nearby block declares its own buttonTop and would clash with it.

The repeated blocks invite more: a helper that builds and positions a button and grows the grid, or deleting the duplicated "buttonMargin = button1.Margin;" lines. I am leaving those alone on purpose. This change should be purely a rename so it is trivially reviewable and cannot shift behaviour. Every occurrence inside the loop and in the static blocks must change together, and a missed one would fail to compile, which is a useful check in itself. I am keeping the arithmetic exactly as written: the increment of 40, the strict greater-than-200 comparison, the 40-pixel height step, and the initial 0 and 200.

There is a subtle point about ordering. The counter is incremented before the height check. So the comparison looks at where the next button would go, not the one just placed. With three static buttons the counter reaches 120 without the loop, and the controller loop adds more. The grid starts growing once the counter passes 200. That quirk belongs to the existing logic, and I am preserving it bit for bit. Whether it positions the last button correctly is a separate question for a later change.

For verification, a build confirms that no stray reference to the old name remains. A check should then pin down that, for a given number of controllers, the buttons have the same Top margins (0, 40, 80 and so on) and grid_controllername ends at the same Height as before. Comparing a case with few controllers, where the height stays at 200, against one with enough controllers to push the counter past 200 would cover both branches of the height check.